Every lookup of a data system through App.Game.DataSysMgr.GetDataSys needs a cast of the DataSysID value to int first, as in (int)DataSysID.DS_LOCAL_ACCOUNT. The cast is repeated across the login screens, account items, storage paths and HTTP senders. It clutters every call and loses type checking: any integer is accepted, so a wrong number or a value from another enum compiles without complaint. Lookups should take the DataSysID value directly, so that only real data system IDs can be passed. Each call must still return the same data system it returns today.

Today GetDataSys on DataSysMgr is called with an integer, and every caller gets one by casting a DataSysID member. In this login UI file the same line repeats in five methods, and GetServerNameByID holds a sixth: the path that picks between cached, local-record and new-server login, the check of DataSysLocalAccount.eLoginState when LoginOutShow is false, InitUIWithNewServerID, InitUIWithLocalRecordData, InitUIWithCatchedAccountData and GetServerNameByID. Each fetches DS_LOCAL_ACCOUNT and casts the result with `as DataSysLocalAccount`. The cast to int is the only reason the enum and the manager fit together. That looks like an old int-based signature, and the callers have had to pay for it at every call.

The fix I want is at the manager: GetDataSys takes a DataSysID parameter, and callers pass the enum member directly. I still need to check how DataSysMgr stores its systems. If it keys by int inside, it can cast once internally. Either way the lookup result must not change, because callers such as GetLocalAccountFormationPath and the storage path getters rely on getting the same instance back. I am keeping the `as` casts on the result. A generic, typed lookup would remove them too, but it would change what every caller looks like and how a missing or mismatched system shows up. Several callers, such as the language selection wrapper and the storage code, test for null after the `as`, so that behaviour has to stay. The change should stay a parameter-type fix and nothing more.

The cost is at call sites. With the parameter now an enum, any remaining int argument stops compiling. So every caller has to move in the same change: this file, the account and server items, the login frame wrappers, the storage path getters, the formation path code, and the HTTP senders that fetch DS_LOCAL_ACCOUNT and DS_WARRIOR. Some callers use qualified names. LoginedAccountListFrameWrapper is shortened to DataSystem.DataSysID even though it does not sit inside the LittleEmpire2.GameLogic namespace. I still need to check that every such file resolves the name. I also need to search for calls that pass a computed int, such as a loop over system indexes or a stored number. Those would need an explicit cast to DataSysID, or a rethink. Leaving an int overload beside the new one would keep the old looseness, so I would rather not.

Two edge cases need care. First, DataSysID is probably an int-backed enum, so any registration code that adds systems by number has to match the keys that lookups now use. Second, casting an out-of-range int to the enum would still compile, so type checking only helps callers that use named members.

Tests should pin down that GetDataSys(DataSysID.DS_LOCAL_ACCOUNT) returns the same DataSysLocalAccount instance as before. They should also check that a system which was never registered still yields null, so that the null checks at call sites keep working. Beyond that, the main check is that the whole project compiles with no int arguments left.